This manager still uses the older `EDataType` member names. `Campaign` and `AdGroup` drive the default target type of the duplicate-keyword setting and the switch that builds its filter, and `AdGroup` and `Creative` appear in the close-all sequence. The rest of the editor now uses the plan/group/idea vocabulary (`Plan`, `Group`, `Idea`). This file needs to match it so the duplicate search and the close-all routine keep compiling and keep selecting the same data levels.

In this file the duplicate-keyword setting defaults `TargetType` to `EDataType.Campaign`. The switch then builds a case-expression where clause for the campaign level, and a sibling branch for `EDataType.AdGroup` that drops AdgroupId from the key but keeps CampaignId. Separately, the close-all routine calls `CloseAll` for `AdGroup`, `Keyword`, `Creative`, `TargetKeyword`, `NegativeKeyword` and `Copy`. The other windows have already moved to `Account`/`Plan`/`Group`/`Idea`, for example in tree helpers and in the word-edit range switch. So this manager is probably the remaining place still using the old names. I map them one for one: `Campaign` becomes `Plan`, `AdGroup` becomes `Group`, and `Creative` becomes `Idea`. `Keyword` and the other close targets keep their names.

I am doing a straight rename and not reworking the switch. The SQL strings and column keys such as CampaignId and AdgroupId stay as they are, because the database schema is not part of this rename. The default value and the case label must move together. If they diverge, the default would fall through the switch and no duplicate filter would be added. Whether the enum still keeps the old members as aliases still needs a look. A test should confirm that the default setting hits the plan branch and that the group branch still produces its filter. It should also confirm that close-all reaches `Group` and `Idea`.